Several pathfinding scenarios fail today, and the test suite has no coverage for them. A grid area that is not a whole number of cells gets mislinked neighbours. A scene with nothing walkable, or a grid with no erosion pass, can throw. Standing (XY) block graphs lose edge ends. A path inside one block can cut through a thin post. PatrolChase loses sight of its target over walkable ground, and it and ChaseTransform break when their target is cleared. I want each of these to behave correctly and to be pinned down by tests so it stays fixed.

The generator and the path finder disagree about how many cells a strip has. NodeGeneratorJS truncates area.widthX / gridSize and area.widthZ / gridSize when it links neighbours and when it checks lone cells. PathFinderJS also computes cellsZ and cellsX by truncating. The comment in the generator calls these truncated counts, but GenerateNode's count rounds up. With an area 20.5 deep there are 21 cells per strip, but the linking code steps by 20. An inner cell therefore gets the wrong neighbours. I'll switch every one of these counts to Mathf.Ceil. The test builds a 20 by 20.5 area with diagonals on and checks that node 5 * 21 + 5 has eight neighbours.

The lone-cell check when connectDiagonalNeighbour is off has an off-by-one. It only looks at cells with i > row - 1. At i == row, the index i - row - 1 is -1, and the guard only compares against nodeGraph.Length, so it reads out of range. I'll guard with >= 0 instead. To reach this case, the test turns off erosion and puts a post beside cell (1, 0) so that it keeps two links. Sectioning has a related problem. When nothing is walkable, GetUnsectionedNode probably returns null and the code then writes its section. A null check covers that. The test sets walkableLayer to the obstacle layer and asserts that no node is walkable.

The IsWithinWalkable helpers use index > 0, which rejects the corner cell at index 0. I'll make that >= 0 while I'm changing their counts.

For block graphs in XY mode, the edge reduction picks site1 and site2 by pos.z. On a standing face every node shares one z. Both ends therefore collapse to the same node, and the edge loses its extent. The axis along the edge should be y in XY mode. The test builds a standing 20 by 20 face with maxANodeSize 4. It asserts that every entry in sortedNeighbourNodes has either a single node or two distinct ends.

For AGrid there is a case where both path ends lie in one block and a thin post blocks the straight line without making any cell unwalkable. The same-block shortcut probably returns the direct line without checking it. That path still needs a look to decide how it should fall back. The test asks for a path from (4, 1, 5) to (6, 1, 5) past a post at (5, 1, 5). It checks that the path ends at the goal and that every leg passes CheckIfStraightPathExist.

On the agent side, PatrolChase builds its linecast mask as 1 << (walkableLayer.value & 31). That treats a layer mask as a layer index, so walkable ground can end up blocking sight. I'll use walkableLayer.value directly as the mask of layers to ignore. PatrolChase also dereferences target while chasing even after it is set to null. ChaseTransform.Update reads target.position unguarded. ResumePatrol indexes waypoints even when there are none. Each of these gets a null or length guard, and the existing chase/patrol logic stays as it is.

The tests should cover each agent behaviour. A walkable rise between the NPC and its target must still allow a chase. After the NPC chases near a waypoint, clearing its target must return it to the waypoint. A ChaseTransform agent out of range must stay put, and it must still stay put for a few frames after its target is nulled.